The MT940-for-account-movements setting is held in a flag that is cached in the e-banking component. If the registry value changes later, for example through the host's "ebanking mt940 on|off" command, the component ignores it until something sets the flag again. Tests also cannot switch the setting cleanly. Account movements should follow the setting's current value.

Right now `UseMt940ForAccountMovements` is an internal static auto-property with a setter. The component only knows what some earlier caller assigned to it, probably a one-off read at start-up. That is why a registry change made after start-up has no effect. It also means tests have to poke that static state directly. I'll turn it into a getter that asks `RegistryHelper.UseMt940ForAccountMovements()` on every access. Behind that interface the real helper reads HKCU\Software\Lannetra\EBanking, and tests can put their own flags object in its place. I prefer this to keeping the setter and re-reading at login, because that would still cache the value and would keep the setter around for tests to misuse.

With the real helper, a missing key or any value other than "1" counts as off. I still need to check for code that assigns the property and remove it, because it will no longer compile. The using directives for the account-movement and DKKKU namespaces look unused now, so I'll drop them if the build agrees. A test should flip the flag between two `GetAccountMovements` calls on the same logged-in contact and check that the result switches format.